The Civil 3D land and survey document setup casts the active document through object before reaching the land or survey interface. The comment implies that detour is required, which misleads readers. Casts and comment should be direct and clear, with the same runtime behavior.

Right now `C3D_Doc` is set by casting `C3D_App.ActiveDocument` to object and then to `IAeccDocument`. `C3D_Doc_Survey` gets the same treatment when cast to `AeccSurveyDocument`. The comment says the object hop is needed because the document comes back typed as an AutoCAD document. The targets are probably COM interop interfaces, though I still need to check how `ActiveDocument` and `AeccSurveyDocument` are declared. If they are, C# already allows an explicit cast from another interface or a non-sealed class straight to an interface. At runtime both forms resolve through the COM QueryInterface path, so the detour adds only noise.

I plan to drop the intermediate object cast in both places and reword the comment so it no longer claims the hop is required. Everything else in these blocks stays as it is, including `Init`, the CLSID lookup and the catch handling. The main risk is a compile-time error if either source type turns out to be a sealed class unrelated to the target. A build confirms that. A smoke test against a running Civil 3D session should still show both documents obtained without an `InvalidCastException`.